When an XSD schema includes the same file more than once, directly or through nested includes, or a file includes its parent, inlining the xs:include elements duplicates content or never finishes. Each included file should be merged once per schema so that compilation succeeds.

The current loop in the include processing handles every xs:include under the root. It resolves childUri, looks it up in graph, and inlines the child's content. It repeats until no include is left. The child's own includes probably come along with the content, so each later pass picks them up as well. If two includes point to the same file, or a file includes the schema being processed, nothing stops the same content from being copied in again. That gives duplicate global declarations, or a loop that never ends because the includes keep coming back.

I'll keep a HashSet of URIs already inlined, starting with node.Uri itself. When Add fails, the include element is only removed and the loop continues. That keeps the rule that each pass removes one include, so the loop still ends. Tests should cover a diamond of includes, a file that includes itself, and a mutual include between two files. Each should produce a single copy of each declaration.